The DbConstraints C# wrapper does not compile. Several SWIG director callbacks assign the result of an overridable method to a local of the wrong type. The mergeStyle result is stored without a cast, and both getObjectSaveVersion overloads store theirs as OdResult. These callbacks should build cleanly and still pass the integer value back to native code.

The director glue methods, such as SwigDirectorMethodmergeStyle and the two SwigDirectorMethodgetObjectSaveVersion overloads, call the managed virtual, keep its result in a typed local, and return that as int. The local types do not match what the methods return. getObjectSaveVersion probably returns DwgVersion, not OdResult, so assigning its result to an OdResult local is a compile error. mergeStyle's result goes straight into an OdDbDimAssoc.MergeStyleType local. That implies the declared return type differs, probably an int or a differently qualified enum. I'll retype the getObjectSaveVersion locals as DwgVersion and add an explicit cast to MergeStyleType for mergeStyle. The cast route keeps the existing (int)result return untouched.

I could change the overridable methods' signatures to match the locals instead, but that would break subclasses that already override them. The same pattern shows up in the constraint wrapper's other callbacks, which get (int) casts on their director results, so this file should follow suit. The int written back to native must be the enum's underlying value, unchanged. A build of the module is the real test, along with a director override check that confirms the returned integer round-trips.